Starting the game again from its data folder should find the championship tier that the previous run reached. Today nothing checks that a fresh start, using the backend's default store beside the save, actually reads that progress back. If it doesn't, players lose ranks between sessions.

The GameTest base sets GAME_DATA_PATH to a fresh temp folder for each test, but it does not set where the PlayFab backend keeps its store. QuitGame resets EngineHost but not PlayFabBackend. So the backend's in-memory state carries over from one "start" to the next, and a test of persistence across runs would pass even if nothing reached disk. I want QuitGame to also reset PlayFabBackend, so the next start behaves like a new process and has to read the store file again. I also want the base class to point PLAYFAB_STORE_PATH at a file inside DataPath, so each test's devices share one store and tests stay isolated from each other.

The new test clears PLAYFAB_STORE_PATH on purpose, because that is how the real start runs: with the store in its default place beside the save. I still need to confirm how the backend resolves that default when the variable is null. The test starts the game and adds two player ranks, then quits. It then runs Program.Main, expects 0, and asserts that PlayFabLogin.m_ChampionshipTier and CPlayerData.PlayerRank are both 3. Checking the two values together catches a tier that is out of step with the rank.